Choosing a skin under View → Skin only half works. The choice is saved to Style.xml, and the skin menu shows it checked after a restart. But the main window never changes colour: not when a skin is picked, and not at startup, where it ignores the skin Style.xml selects. Users see no effect from picking a skin. The window, its menu strip and its panels should take the chosen skin's colours as soon as it is picked, and open in that skin on the next start. Add-ins should get the current theme as they load.

Today the test for the skin menu only proves persistence. It takes the shared `MainWindow.Form`, sets `BaseTheme.Theme` to a freshly initialised `ControlTheme`, and clicks `tsmiBlue` on the `SkinToolStripItem`. It then checks that Style.xml's `Selected` attribute reads "浅蓝" and that the menu item is checked. Last, it re-initialises the theme and checks that a new `SkinToolStripItem` comes up with `tsmiBlue` checked. Nothing looks at the window's colours, and that gap is the bug. `MainForm` is already handed the theme as a service but never paints itself with it. Its `SetSkin` only walks the contents of the panels and does not touch the form or the menu strip.

My plan builds on `Program.Main` already passing a `ControlTheme` to the form as a service, the same way it passes `ICommunication`. After building the menus, the form subscribes `SetSkin` to the theme's `ThemeChanged` and calls `SetSkin(BaseTheme.Theme)` once. `SetSkin` then sets `BackColor` and the menu strip's back colour from `Form_BackColor`, applies `SetStripItemColors`, and re-skins each panel. When add-in parts load, they also get `SetTheme` whenever the service is present. Wiring it this way keeps the form passive: it reacts to the theme object instead of the skin menu reaching into the window.

The service has to be a `Clone()` of `BaseTheme.Theme`, not the instance itself. When an add-in switches skin, the new palette is probably copied into the injected theme. If that object were the one held in `Dics`, the stored entry for the old skin would be overwritten. A null theme must stay null, so the clone is guarded. I still need to check exactly which object raises `ThemeChanged` when the menu is clicked, and make sure the clone carries that event through.

The test should start the window the way `Program.Main` does. It initialises the theme and builds a new `Client.MainForm` with the cloned `ControlTheme`, disposing the form afterwards. The shared fixture form is probably not built with that service, so it cannot serve. The test finds the `SkinToolStripItem` through the form's own `MenuStrip` drop-downs and clicks `tsmiBlue`. It keeps the Style.xml assertion. It then asserts that `form.BackColor` equals `GetTheme("浅蓝")`'s `Form_BackColor` and differs from the colour before the click. That second assertion assumes the default skin in the shipped Style.xml has a different back colour. A second fresh start must already show the blue back colour. The temp copy of Style.xml and the restored `StyleFileName` in `finally` keep the real file untouched.